On a new entity object, assigning a property the value it already holds by default (0, -1 or false) is ignored. The field stays flagged as null and unchanged, so the value is not persisted. The first explicit assignment should always count, whatever its value.

Each setter records a change only when the incoming value differs from the backing field, for example `_usrNastPortalId != value`. On a fresh instance the field already holds its default. So setting UsrNastPortalId to -1, or UsrZalozkaId to 0, never sets the Changed flag and never clears the Null flag. The existing comments admit this outright. Any save logic that trusts those flags will probably treat the field as unset, which is wrong for defaults the caller meant to write.

The fix is to also accept the assignment while the field is still flagged null, by adding `|| _isXNull` to the condition. I prefer this to resetting backing fields to sentinels because the flags already carry exactly the needed state. Once a value has been stored, repeating the same value still records nothing. The same pattern applies to UsrZalozkaId, UsrNastPortalId and PortalSekceId here, and to the sibling entity files. The stale comments need rewriting. Tests should check that the first assignment of a default sets Changed and clears Null, and that a second identical assignment after NoChange leaves Changed false.